Every trigger and sensor currently sits on the same sensor layer, and water is a trigger shape on its own layer. As a result, enemy hit boxes and view sensors react to anything, and sensors pick up items. The scenes should set up collisions between layers so that water is detected only by water sensors while bodies pass through it. Enemy hit boxes and eyes should react only to the hero, and ordinary sensors should ignore pickups. Without this, enemies and sensors fire on the wrong objects.

At present `Parts.sensor` puts every sensor on the `Sensor` layer. An enemy's hit box is also on `Sensor`, and the water shapes are built as triggers on `Water`. Nothing filters collisions by layer, so each callback sees every overlapping collider. The fix is a layer collision matrix set up in `Scenes.register` before any scene is registered. For every layer l below 32, `Physics2D.IgnoreLayerCollision` switches Water off against everything except the new `WaterSensor` layer. It switches `EnemyHit` and `View` off against everything except `Hero`. It also ignores Sensor–Item and Item–Item pairs.

I do this in code rather than in the project settings so the behaviour lives next to the layer constants. Several other things have to change to match. `Parts` gains the new constants. `sensor` sends any sensor whose mask is `1 << Water` to `WaterSensor` and takes an optional layer for the rest. The enemy hit box goes on `EnemyHit`. The view and awake sensors go on `View`. Water shapes stop being triggers, since bodies now pass through them by the matrix alone.

The roof spider's awake mask includes layer 0 as well as the hero. On `View` it will now only meet the hero, so that behaviour needs a look. A test should check that bodies fall through water, that water sensors still fire, and that enemy eyes ignore items and ground.